Several comments in the API response handling code are wrong. One points developers to the wrong exception for 422 logic errors. Another has a stray non-English character. Russian doc comments on the HttpResponse extensions name the wrong class or use a half-English phrase. Misleading comments send people to the wrong type, so they should match the actual behavior.

In `ApiResponseHandler`, the branch that handles `Status422UnprocessableEntity` carries a note saying to use `InvalidModelResponseException`. That branch is the logic-error case, and the nearby comment says only 422 gets the logic-error envelope. So the note should name `LogicErrorResponseException`. The invalid-model exception probably belongs to the earlier bad-request path, but I still need to check that `LogicErrorResponseException` exists under that exact name before I reference it. Further down, the comment about updating `Content-Type` has "în" where it should say "in". That one is a typo.

The extensions class is on `HttpResponse`, yet its summary calls it extensions for the session context class. It should say the server response class. The summary for `UnmarkAsCyvatra` mixes in the English word "marking". I'll rewrite it in plain Russian as removing the protocol mark from the response. All of this is comments only, so no behavior changes and no test applies. Building is enough.